GuessReasonPanel casts the result of instantiating the guess map prefab to GameObject, even though the generic Instantiate already returns a GameObject. The cast is noise that hides the real type flow. This is part of a cleanup of such leftovers across the case and guess UI scripts. Behaviour must stay exactly the same.

In GuessReasonPanel, the prefab comes from AssetBundleManager.Instance.LoadAsset<GameObject>, so it is already typed as GameObject. Passing it with transform to UnityEngine.Object.Instantiate picks the generic overload, which returns the same type. That makes the trailing "as GameObject" a no-op cast in both places that build newobj: the first-time path when m_GuessReasonMap is null, and the path that destroys the old map and reinstantiates. I drop the cast in both places. I don't restructure or merge the duplicated blocks, because this pass is about redundant casts and temporaries, not refactoring.

The edge case to check is a prefab that fails to load. If prefab is null, Instantiate throws either way, so removing the cast changes nothing there. Other scripts (CloseCasePanel, AnalyzeItem, GuessItemPop, ReasonSelPop) get the same kind of tidy-up. A quick test only needs to confirm the map still spawns under the panel and its RectTransform setup still runs.